Every time the mod starts, it re-reads the legacy com.proxchat.mod.cfg and copies its values over this mod's config again. Any setting the player has changed since then gets overwritten. The carry-over should happen only once, so later changes survive a restart.

MigrateLegacyConfig runs whenever the legacy file exists. It copies the recognised values into the new ConfigFile, and when it carried at least one setting it saves and logs the count. The legacy file is never touched, so the next start finds it again and copies the same old values back. For example, if a player switches TransmitMode to PushToTalk after the first migration, it is silently reset. I'll move the legacy file to legacyPath + ".migrated" right after config.Save() succeeds. That keeps the player's original file for reference. It also seems better than recording a "migrated" flag in the new config, which the legacy file could still contradict if it were edited.

The move sits inside the existing try, so a failed rename is logged and ignored like any other migration failure. Passing overwrite=true handles a leftover .migrated file from an earlier run. If nothing was carried, the file stays where it is. The header comment also needs updating to describe the one-time behaviour. A test should migrate once, change TransmitMode, restart the server, and assert that the new value survives.